On the supplier extra cost edit screen, clearing the selected customer disables the destination search, but the previously chosen destination stays saved on the entity. That can leave a destination that belongs to no selected customer. Clearing the customer should also clear the destination.

Today the OnSelectedModelChanged callback on _customersSearchListViewModel only toggles CustomersDestinationsSearchIsEnabled. A non-null customer enables the destination search, and null disables it. The comment says this deliberately differs from the add screen and leaves DestinationId untouched. So after the user clears the customer, Model.Entity.DestinationId still holds the old value. It then gets saved with CustomerId empty, which makes no sense because destinations hang off a customer.

The fix belongs in the null branch. Along with disabling the search, I set Model.Entity.DestinationId to null, and I update the comment so it stops describing the old behaviour. I don't touch the non-null branch. Switching directly to another customer still keeps the destination, which is a separate gap that probably needs its own look. The destinations search view model may also still display the stale selection, so that needs checking. A test should select a customer and a destination, clear the customer, and assert that DestinationId is null and the search is disabled.